Tests that launch the mod host through ModHost.Play cannot pass extra environment variables to the host process. A new test mod only turns on its SDK client behaviour when an environment variable is set. Tests need a way to switch it on per run, without affecting other runs.

Today Play builds the start info and sets a fixed set of environment entries. When catalogue is on, it points SSL_CERT_FILE at the catalogue PEM. Otherwise it sets QUAVADOR_SERVICE_URL to an unreachable local address. There is nowhere for a caller to add its own variables. The new client mod checks QUAVADOR_SDK_CLIENT in OnInitializeMelon and returns early when it is unset. So a test that wants the registered wrist app and the BoneMenu page has no way to enable them.

I'll add an optional environment dictionary as the last parameter, defaulting to null, so existing callers keep compiling unchanged. Its entries are copied onto start.Environment after the built-in ones and before the process starts. That lets a caller also override a defaulted variable such as QUAVADOR_SERVICE_URL, which seems useful rather than harmful. Setting the variable on the test process itself would leak into every other test, so a per-call argument is better. A test should confirm the mod stays silent without the variable and prints its callback output when the variable is passed.